Every test class in the game's suite carries its own copy of "press a key for one frame" and "find the mage or the warrior". There are copies in the shared heroes helpers, the camera, canvas, menu, enemy and level tests, and they have drifted. Some wait an extra frame after the key is released. One finds a hero by its object name instead of its id. One misses inactive heroes. Tests should press keys and look up heroes the same way everywhere, so that a test reads the same in every class and a fix to the shared behaviour is made once.

Right now the static `Heroes` class offers `Hero(char id)` and `Press(KeyCode key)`. The mage, warrior, portal and hero tests call them as `Heroes.Hero('M')` and `Heroes.Press(KeyCode.Tab)`. Other classes carry their own copies. `EnemyTests` has an internal `Hero` that also uses `FindObjectsOfType<PlayerController>(true)`. `LevelTests` has one that searches with `System.Array.Find` over `FindObjectsOfType<PlayerController>()` without including inactive objects. `CameraTests` finds the hero with `GameObject.Find("Mage"/"Warrior")`. `MenuTests`, `CanvasTest` and `CameraTests` each define a `Press` of their own. The last two call `Host.Frame()` once more after releasing the key.

Every test class already derives from `GameTest`, which holds the shared plumbing such as `NoExceptions()`. That makes it the natural home for one protected static `Press` and one protected static `Hero`. Subclasses then call them unqualified, and the private copies can go. I could instead keep them on `Heroes` and point every class at it. But `Heroes` is a bag of prop and field helpers for the hero tests. Pressing a key is a general input step that menu and canvas tests need too. So I'm moving only those two to `GameTest`. `Get`, `Anim`, `Body`, `AimCamera` and the box, crate and goblin builders stay on `Heroes`.

For `Hero` I'll keep the id-based lookup that includes inactive objects, with `First(p => p.id == id)`. A switched-out hero may be inactive, and the swap test looks at both heroes right after `Tab`. Matching on id is also more robust than matching on object names. For the `LevelTests` callers, the wider search should only matter if they relied on an inactive hero not being found. `First` throws where `Array.Find` returned null, so any null check there needs a look. For the `CameraTests` callers, I'm assuming the "Mage" and "Warrior" objects carry ids 'M' and 'G'. Probably they do, but it's worth confirming.

The trailing frame is the real behavioural edge. I'm choosing the shorter form: hold, one frame, release. That is what `Heroes.Press` and `MenuTests.Press` already do, and it's what the hero tests count on. For example, the warrior test asserts a jump velocity of exactly 6 right after `Press(KeyCode.Space)`, and the teleport test asserts the position immediately. Camera and canvas tests lose a frame after each press. Anything they assert after a press, such as `PauseWithEscape` followed by a check of the pause screen, may need an explicit `Host.Frame()` added at the call site. I'll go through each one rather than assume.

Every reference also has to be rewritten. In this file that means the `Heroes.Hero` and `Heroes.Press` calls in the run, jump, switch and damage tests. Elsewhere it means the same calls in the mage, warrior and portal tests. I also need to search for external callers like `EnemyTests.Hero` or `MenuTests.Press` used from other classes. Those were internal, so some probably exist. One more catch: `Heroes` is a static class and can't reach protected members of `GameTest`. If any helper inside it calls `Hero` or `Press`, it needs reworking.

No new test is called for. The existing suite is the check: hero switching with its lock of about 1 second, jumping only from the ground, and the teleport dash all have to keep passing with the shared `Press`. Camera, canvas and menu tests should still pass too, with an explicit frame added where the old extra frame mattered. `NoExceptions()` should stay clean throughout.